Every caller of EventCenter.Register and Unregister has to cast its event enum to int, as in (int)MONOSYSTEM_EVENT.FANSMATCH_SIGNIN_SUCCESS. The casts are noisy and easy to get wrong, and they hide which enum a call site means. Callers should be able to pass the enum value directly, whether MONOSYSTEM_EVENT, DDZPushNotifyType, EventEnum or NetMessage.ProtoCode. Each event should still reach the same handler it reaches today.

In this view, RegisterEventHandler and UnRegisterEventHandler cast MONOSYSTEM_EVENT.FANSMATCH_SIGNIN_SUCCESS and FANSMATCH_MATCH_NAME_ERROR to int before handing them to EventCenter.Instance. I want to drop those casts here and at the other call sites that use DDZPushNotifyType, EventEnum and NetMessage.ProtoCode. That only compiles if EventCenter accepts an enum key on Register and Unregister. I still need to look at how EventCenter keys its handler table. If it stays int-keyed, the enum must convert to exactly the integer the cast produced. Otherwise a Register and its matching Broadcast or Unregister could land on different keys, or two enum types sharing a numeric value could change how they collide compared with today. Changing only the call sites keeps the handler pairs exactly as they are.

Unregister still builds a fresh EventNoneHandler over the same method. Removal therefore still depends on delegates comparing equal by target and method, and this change doesn't affect that. A test should register through the enum and fire the event through whatever path the senders use. It should check that UpdateSigninState runs, and that after UnRegisterEventHandler the handler no longer runs.